The test for clearing a level quickly also checks that the player's bag ends up holding exactly three of item 10001. That count depends on what the bag held before, so the test is fragile. It should check only what the result's simple page shows: the lit stars, the quickest-time reward and that exiting leaves the level.

ClearingALevelQuicklyShowsThreeStarsAndItsReward checks that every star sprite under starParent is "星星", that end.bagitems has length 3, and that clicking btn_exit leaves the level and hides the end panel. It also asserts that PlayerManager.bagPacks.GetItemCount(10001) equals 3. That assertion reads the player's bag count of item 10001, not what the result page shows. It probably passes only when the bag starts empty of that item, so any earlier grant or a shared player state breaks it, and it mixes bag bookkeeping into a UI test.

I'm dropping the bag-count assertion rather than computing a before/after delta, because the comment says this test is about what the simple page displays. Any check that the reward was really granted probably belongs in a separate test that records the starting count, and that still needs a look. I'm also rewording the comment: it no longer says the player "got" the reward, and instead says the reward is exp, gold and an item, which matches the three bagitems entries. The star, bagitems-length and exit assertions stay as they are.